The UI data wrappers such as FriendListItemCopyUIData write every null check as a double cast to Object, for example `(Object)null == (Object)_mItemFriendPlayer`. This clutters accessors, Init, Delete and the visibility and enabled properties, and makes them harder to read. The same pattern repeats in the sibling wrappers. I want these checks written as plain comparisons against null across the wrappers. Behaviour must not change: a destroyed or unbound part still has to fall back to the shared default object, and that shared default must never be destroyed.

Every guard in this class compares against null through a cast to Object on both sides. That covers the lazy accessors for _mFriendListItemCopy and _mItemFriendPlayer, the early return in Init when InRoot is null, the Delete guard, and the getters and setters for active and enabled state. The casts are there to force Unity's overloaded equality, so that a destroyed object also counts as null and gets swapped for DefaultUIData's placeholder.

The casts are redundant as long as the compared expression's static type already derives from UnityEngine.Object. mFriendListItemCopy is used with SetActive and activeSelf and compared to GetDefaultObject(), so it is a GameObject. mItemFriendPlayer is a UIPlayerTitle with .gameObject and .enabled, so it is a component. For both, the C# compiler picks Object's operator== when one operand is the null literal. The destroyed-object semantics stay the same. That is why I can drop the casts instead of adding a helper such as an IsAlive method, which would only add indirection. The one risk is a field typed as an interface or a non-Unity class, where removing the cast would quietly switch to reference equality. I have to check each field's declared type in every wrapper I touch.

The sibling wrappers (EntertainAwardItemCopyUIData, CountAwardItemCopyUIData, FireworksBarItemCopy_UIData and probably others) use the same pattern and should change together so the style stays consistent. Some of them carry comments saying the cast is what makes destroyed objects count as missing. Those comments probably need rewording so they credit Unity's equality on the field type rather than the cast. I still need to look at them.

A test should pin down the existing behaviour. Destroy a bound part and confirm the accessor returns the default object. Call Init with null and confirm that every part falls back to the default. Call Delete on an unbound instance and confirm the shared default object survives. Check that the active and enabled getters return false for a destroyed part, and that the setters don't throw.